The test harness's stub HTTP server can't tell a test how often a path was requested. So we can't pin down retry behaviour: whether a failed icon download is retried every frame or only after a delay, or whether a failed backend save is resent. The server should record per-path request counts, starting fresh for each test, so tests can assert them.

Today the static Server class serves files from stubs/server on its own loopback port and lets tests replace a path's body through Overrides, with null meaning 404. It keeps no record of what was asked for. The GameTest constructor resets environment variables, points WWW_HOST at Server.Address, clears Overrides and registers the level. I want tests like one where a failing icon is retried after ten seconds rather than every frame, and that needs the number of requests for a path, not just the end state of the scene. The simplest answer is a public dictionary from path to hit count, incremented in the listener loop before the body is chosen. That way overridden 404 paths count too, which is exactly the failing-icon case.

The listener runs on its own thread while tests read the counts, so I lock the dictionary both when incrementing and when clearing. The counts must be cleared in the GameTest constructor next to Overrides.Clear, otherwise one test's counts leak into the next. Tests already run one at a time, so a single static dictionary is fine. A test should start with the icon path overridden to null and check one hit after the opening run and two after a further run.